AL4 sizes on screen come out at the wrong physical size. AL4 units are points (72 to the inch), but the conversion to and from device pixels treats one unit as one pixel. Layouts should match their intended physical size on any monitor DPI.

Right now Pixels returns its argument unchanged, and Points and Points_float just round or cast. That rests on the comment's claim that AL4 units and device pixels coincide at 96 DPI. But C_Canvas.M_Units_convert defines AL4 units as points, 72 per inch. So even at 96 DPI a unit is a pixel where it should be a third larger, and at any other DPI it is off in a different way. The fix is to scale by Dpi/72 one way and 72/Dpi the other, with Dpi read once from the screen through Graphics.FromHwnd(IntPtr.Zero).DpiX into a static readonly field, disposing the Graphics at once.

Reading it once is enough, because a process that does not declare DPI awareness sees a fixed value. Per-monitor changes at runtime are not handled. I use only DpiX and assume square pixels. Points still rounds with Math.Round, so round trips can drift by a pixel. Any caller that compensated for the old 1:1 mapping probably needs a look. A test should check that 72 units map to Dpi pixels and that Pixels(Points(x)) stays near x.